The shared test seed has no supplier dedicated to the payment-allocation scenarios. The new allocation tests need such a supplier, with outstanding stock-input bills dated in early December 2026, so those bills must fall inside the opening accounting period rather than before it.

Fixture.Seed currently inserts three clients (101 through 103), plus storages, materials and a cash account, all with "on conflict do nothing" so it can run before every test. It never touches the Period table, so the opening period '000000' keeps whatever start date the database already holds. The allocation tests insert stock inputs for a fourth supplier dated 2026-12-01 through 2026-12-04. The payment voucher probably lists only bills inside the current period, so the start date has to be fixed at a known value.

I'll add client 104 ('P4', 供应商四) to the existing insert rather than creating it inside the test. That keeps Seed the one place for base rows, and it gives the allocation tests their own partner, so deleting that supplier's bills leaves the other tests alone. I'll also set Period's FStartDate for '000000' to 2026-12-01. Whether other tests depend on the old start date still needs a look. The tests should pin down that only the checked bills that are not fully paid get listed, oldest first.